GIF exports ignore rotation, mirroring, deinterlacing, denoising and colour adjustments that the user picked, while other outputs honour them. Separately, concatenating files fails because the list file written for ffmpeg starts with a byte-order mark. Both should just work.

In the GIF branch, baseFilters is built from its own pieces: the fps value, then a dither method chosen from options.GifDithering, and so on. The general filterParts list, which already holds the rotation, flip, deinterlace, denoise and colour filters, never reaches it, so the GIF comes out without them. I'll append filterParts to baseFilters before the fps step. I'll drop empty entries and anything starting with "scale=", because the GIF path probably handles its own sizing and a second scale would clash. I still need to check whether any other filterParts entry, such as a format or subtitle filter, conflicts with the palette generation.

The concat helper writes its list with Encoding.UTF8, and in .NET that emits a BOM. ffmpeg's concat demuxer then probably can't parse the first "file" line. Switching to new UTF8Encoding(false) keeps non-ASCII paths intact and drops the BOM. Tests should check that a rotated GIF export keeps the rotation, that the list file's first bytes are "file", and that a path with accents still round-trips.